The test database fixture creates a uniquely named test database, but Entity Framework sometimes connects to the default pts_test database instead. Tests then run against the wrong database and can interfere with each other. All data access during tests should reach the fixture's database.

DatabaseFixture reads the test assembly's configuration file and replaces "database=pts_test;" with the fixture's own name. It writes the result only to a web.config in the bin directory and points .appPath at that directory. Code that reads web.config gets the right database. Entity Framework, though, takes its connection string from whichever configuration it opens first. That is probably often the AppDomain's own configuration file, which still names pts_test. So some queries end up in the shared database.

The simplest fix is to write the same rewritten config back over AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, so both sources agree. Forcing a connection string into each context would mean touching every construction site. Overwriting the file on disk has a catch: the next run reads an already-changed file. The Replace of pts_test then finds nothing, and the old name would stick. I still need to check whether the build recopies the config each time. A test should confirm that an Entity Framework context's database matches the fixture's name.